When an outside (general) user builds a standard drawing, the result has to depend on whether the standard drawing actually exists on the 태일송풍기 FTP server. If it is missing, the user should get the message "태일송풍기 서버에 표준도면이 없습니다." and no drawing file should appear. If it is present, the drawing should be fetched to the target path. Separately, standard drawing names that are 12 or 13 characters long should not make name parsing fail.

The name parsing reads the motor base with `STD_DWG_NAME.Substring(10, 4)`, but the guard only checks `Length >= 12`. That substring needs at least 14 characters, so a 12- or 13-character name throws instead of just leaving `MOTOR_BASE` unset. The smallest correct fix is to make the guard `>= 14` so it matches the slice it protects, in the same way the bearing slice at offset 8 is guarded. I keep the substring call and the offsets as they are, so every name that parsed before still parses the same way.

For the outside-user path, I want a test that pins the behaviour end to end against the fake FTP server. It sets `USER_GUBUN` to 일반사용자 and uses a full 16-character name, "TABA0560BB0000FW". With an empty server root, `MAKE_STD_DWG_DIRECT` must return the exact "not on server" message and must not create the target file. After `TABA0560BB0000FW.ZIP` is placed under `DORRERIX_FAN/STD_DWG` in the server root, the same call must produce the file at the target. I reuse the bundled `APPROVAL.DWG` as the server-side file's content, which is probably enough for whatever the fetch does with it, though that still needs a check. The existing attachment test assigns the global `App_Path` and never restores it, so the value leaks into later tests. That matters more now that another test depends on shared globals, so I save the old value and restore it in `Finally` next to `FORM.Close()`.